The shell interop declarations in this control's native-methods area are hard-wired to Unicode. They should follow the platform's default character set, as the Win32 "A"/"W" pattern intends, so that the file-info struct and the icon/path lookups stay consistent and resolve correctly wherever the control runs.

Right now SHFILEINFO is laid out with CharSet.Unicode, and the SHGetFileInfo and SHGetPathFromIDList imports also force Unicode. That pins marshalling of the struct's string fields, and of the StringBuilder passed to SHGetPathFromIDList, to UTF-16. It also pins which export gets bound. I want all three to use CharSet.Auto, so the runtime picks the A or W entry point and the matching string width for the platform. On modern Windows that still means Unicode. The key constraint is that the struct and the functions taking it have to agree. If only the import switched to Auto and the struct stayed Unicode, or the reverse, the field sizes and the cbFileInfo value would stop matching. So I change all three together.

The remaining imports, such as SHGetSpecialFolderLocation, carry no strings, so they can stay as they are. Callers that pass Marshal.SizeOf of SHFILEINFO probably need no edit, because the size follows the layout. A test should fetch a known folder's path and icon and check that the path is non-empty and readable and that hIcon is non-zero.